The data-model utility that walks up from an item to its nearest ancestor of a given type goes by several names across the codebase: FindAncestor, GetParent and method_1. The name method_5 is also unclear. Callers read inconsistently, and it is hard to tell that they do the same thing. We want one clear, descriptive name used everywhere, with no change in behaviour.

In this notifier, when a changed item's schema says it sits on an analysis set's or demand set's own element, the code calls UtilDataModel.FindAncestor with IFrameworkAnalysisSet or IFrameworkDemandSet. It then takes the owner's Index.Value into the index set and marks the set as identified. Elsewhere the same ancestor lookup is reached through FindAncestor, GetParent or method_1, depending on the caller. That inconsistency is the whole problem. I am consolidating on FindAncestorByType because it says what the lookup matches on. I prefer that to keeping FindAncestor, which other callers already spell differently. I am also renaming method_5 to IsDetachedFromRoot while I am in the utility.

Here I only swap the call name and leave the arguments alone. These calls still pass changedItem itself, not its Parent, so whatever starting point they had stays the same. The dereference of .Index.Value on the result stays as it is. Every other caller across the project has to move to the new name, or the build breaks. I still need to search for leftover uses of the old names. No new behaviour needs testing. The existing notification and lock-state tests should pass unchanged. Ideally one of them confirms that an edit on a set element still reports that set's index.